The guest screen connection view model has leftover noise. An unused local reads the app settings and is never used, one comment has a stray numbering prefix, and another is in French while the rest of the codebase comments in Russian. Tidy this up so the constructor is clean and the comments read consistently, without changing behaviour.

In the constructor of GuestScreenConnectionViewModel, `setting` is assigned from `_configurationService.Get().AppSettings`. Nothing uses it, because the very next statement reads `_configurationService.Get().AppSettings.QRCodeExpirationTime` directly. I drop the dead local instead of routing `_qrExpirationTime` through it. That keeps the line that computes the expiration untouched: Math.Max against 5, then converted to minutes. The only difference is one fewer extra call to `Get()`, which is probably side-effect free, though I'd confirm that.

The comment above the ticker starts with "1)" with no later step. The comment on RunQrCodeTickAsync, "Itération Timer", is French. I drop the "1)" from the first and rewrite the second in Russian to match the surrounding code. There is no behavioural change, so I plan no new test. The existing QR timer behaviour and the expiration clamp stay the same, and a build plus a quick run of the guest screen is enough.